Each time the task list view is rebuilt, the old task panels, their tooltips and the graphics objects used to measure the date label are dropped without being freed. Switching views over and over piles up window handles and GDI resources. Rebuilding should release what the previous view held.

Right now AddTaskPanels clears _task_container.Controls and empties _current_task_panels. Clearing the collection only detaches the controls. It does not dispose them, so every TaskListPanel from the previous view keeps its handle alive. Each panel also gets its own new ToolTip, which is never disposed and stays tied to a control that is gone. Further down, the date label is measured with a Graphics g and a StringFormat that are created and then simply abandoned. I'll dispose each old panel before clearing, since disposing a control removes it from its parent. I'll hook the panel's Disposed event to dispose its ToolTip, so the tooltip's lifetime follows the panel without keeping a separate list of tooltips.

The StringFormat and the Graphics get disposed right after MeasureString. sf is a value type that is already computed by then, so the width math that follows is unaffected. A using block would work too, but disposing right after the measurement keeps the edit small. I still need to check whether g is created in that method or passed in from somewhere that owns it. If it comes from a paint event, it must not be disposed. A test should switch filters many times and check that the old panels end up IsDisposed and that the handle count stays flat.